Every time a message fails (for example, a send to an unknown store that gets published as Failed), the agent opens a fresh connection and channel to the RabbitMQ broker. The old ones are left behind, so broker connections keep piling up. Repeated failures should reuse the existing connection instead of opening new ones.

In this failure path, the code builds a ConnectionFactory with AutomaticRecoveryEnabled and then always calls factory.CreateConnection() and CreateModel(). It stores the results in the shared ChatM._connection and ChatM._channel fields and overwrites whatever was there. The earlier connection is never closed, so every failure leaves one more connection to the broker. My fix keeps this path in place but guards each step. It creates a connection only when ChatM._connection is null or !IsOpen, and a channel only when ChatM._channel is null or IsClosed. The factory is still built each time, but that is cheap. Guarding this way keeps the existing Step markers and queue declaration untouched.

One edge case is a connection that has been reopened while the old channel is still closed. The channel check catches that separately. The reverse case probably needs a look: the connection is closed, but the channel still reports open, so the new connection would be paired with the old channel. I want a test that sends two failing messages to an unknown store and checks that the count of established broker sockets owned by the agent's process is the same after the second failure as before the first.